When a user who is signed in presses Quit on the copyright page, the sign-out message and sign-in state are decided before the server has answered. A refused sign-out or an unreachable service can therefore still report success and clear the signed-in state. The result should reflect the server's actual reply.

In the quit branch, the code decrements pubvar.numOnLine and starts xxx.LoginOnline as a coroutine. It then starts myWait and immediately reads pubvar.WantToLogut to choose between StrTable[138] and StrTable[17], resetting LoginSuccessFlag in the second case. StartCoroutine returns after the first yield, so that check sees whatever WantToLogut held before the request. Any change LoginOnline makes on a network error or a refusal arrives too late.

I want the decision to happen only after LoginOnline has finished. I'll pass its enumerator into myWait and drive it there with MoveNext, yielding each Current so the inner waits still pass through to Unity. The WantToLogut check then runs afterwards, followed by the existing 5-second wait before ttflag is set. Starting LoginOnline as a separate coroutine would just bring back the race. LoginOnline also has to clear WantToLogut on a www error or a refused reply. A test should cover three cases: a good sign-out ends with StrTable[17], LoginSuccessFlag at 0, and the server count reduced. A wrong password, and a stopped service, each end with StrTable[138] and LoginSuccessFlag still at 1.